GetValueFromQueryStringAsString decodes query-string values a second time. A raw "a%2Bb" comes back as "a b" instead of "a+b", so literal plus signs and percent sequences in parameters are corrupted. The method should return the value exactly as ASP.NET already decoded it.

Right now the method reads Request.QueryString[key] and, when the value isn't null, passes it through Server.UrlDecode. ASP.NET has already URL-decoded everything in QueryString, so this decodes a second time. A plus sign that the client encoded as %2B arrives as "+" and then turns into a space. A literal "%20" that the client sent as %2520 arrives as "%20" and then turns into a space too. The existing comment even describes that behaviour. The fix is to return the QueryString value directly and rewrite the comment to say "a%2Bb" now comes back as "a+b". The null check and the null default stay as they are.

The request test should pin both cases in one go: s=a%2Bb%2520 should read back as "a+b%20". The old expectation of "a b" from a%2520b has to go. Callers that depended on the double decode will probably need a look.